The shim wrappers for the TeeChart tool classes, such as the DragMarks shims and their all-instances counterparts, wrap every delegate in an explicit cast to System.Delegate before registering it with ShimRuntime. The delegates already convert to System.Delegate on their own, so the casts only add noise. That makes the long registration lines harder to read and review, especially next to the comments about by-ref Cursor parameters and the constructor overloads. I want these calls tidied up across the shim files with no change in behaviour: every detour must register against the same member and instance as it does now.

Every setter in these shim classes ends in a call to ShimRuntime.SetShimPublicInstance or ShimRuntime.SetShimNonPublicInstance. Each passes the replacement delegate, the target type, the instance (this.Instance, base.Instance or null), the member name, the return type and the parameter types. The first argument is always written as a cast to System.Delegate. In the DragMarks file that delegate is sometimes a local called shim, sometimes the property value, and for the per-instance Description and Summary getters it is the result of FakesExtensions.Uncurrify. In every case the static type is already a concrete delegate type, and C# converts any delegate type to System.Delegate implicitly.

So the cast does nothing at compile time or at run time. I plan to drop it and pass the expression directly. I will leave everything else as it is: the targetType and methodName locals, the parameterTypes arrays, the MakeByRefType calls for the Cursor arguments on the mouse-event and MouseMove lookups, the ".ctor" name with its empty or single-Chart parameter array, and the cast of parameterTypes to System.Type[]. The parameterTypes cast is just as redundant, but keeping this change to the delegate argument keeps it easy to check. The comments beside the calls still describe the code correctly, so they stay.

The one thing that could make removing a cast unsafe is overload resolution. If SetShimPublicInstance or SetShimNonPublicInstance had another overload whose first parameter matched a specific delegate type, or object, better than System.Delegate, then removing the cast could quietly pick a different method. I still need to look at the ShimRuntime overloads before I trust this. Some other shim files pass the parameter types as trailing separate arguments instead of a Type array, so there are probably params-style overloads as well. Those differ in the trailing arguments, not the first one, so I expect the first argument to bind as before. I will still confirm that each call site resolves to the same overload.

A null delegate is not a concern. When a test assigns null to one of these properties, value or shim is still typed as the delegate type, and it converts to a null System.Delegate just as the cast would have. Uncurrify is a generic method whose return type is fixed by its type arguments, so removing the outer cast does not change type inference either.

The same cleanup applies to the other shim files that follow this pattern, such as those for AxisArrow, Annotation and ToolSeries. Some of those use the global::-qualified cast and the ((object) base.Instance) form. I will change only the delegate argument there too and leave the instance cast alone. To keep the change consistent, every SetShim call in these files should lose the delegate cast, so that none are left mixed.

Because behaviour should not change, the main check is that the project builds and the existing tests that use these shims still pass. A focused test inside a ShimsContext should cover three cases. An instance getter shim, such as DescriptionGet, should return the replacement text for that one object only. An all-instances shim should apply to every DragMarks object. A by-ref Cursor shim should still resolve its method and be able to write back the cursor. If any of these silently stopped detouring, that would point to a member lookup or overload binding that changed.